When the Bolt service sends its reply to a command in more than one packet, the client keeps only the first fragment and reports a truncated or failed result. For example, a HelloWorld reply arriving as ":O" and then "K\r\n" is not recognised as okay. The client should read the whole reply, however it is split.

Right now the receive loop does one blocking Read. It then keeps reading only while stream.DataAvailable is true. DataAvailable only reports bytes already buffered locally. If the service pauses between packets, the loop ends after the first chunk, and command.SetResult gets a partial buffer. The service closes the connection once it has replied, so the reliable end-of-reply signal is Read returning 0. I'll loop until the count is zero instead of polling DataAvailable. That means hoisting count out of the loop body so the while condition can see it. I'll also update the comment, which currently describes the old stop rule.

The catch of IOException stays as it is. A service that never closes would now block the client. That relies on the service behaving as the new comment says, and it probably deserves a look elsewhere. A test should stand up a loopback listener that sends ":O", waits, sends "K\r\n" and closes. It then checks that HelloWorld's result reports IsOkay.